AzureReportDisplay does not build. Several places ask the shared path helper for the application folder without giving a file name, some with empty parentheses and some with no parentheses at all. The helper currently requires a file name, so these calls fail to compile. The report screen also lacks a shared way to turn a period picked from the days list, such as "Today", "Last Week" or "This Month", into a start and end date/time. Wanted: the screen compiles and resolves the application folder as before, and those period names map to well-defined date ranges.

Right now AzureReportDisplay gets its folder from EVRENOManager60.Support.Common.CurrentPath in several places. The filter form's AppPath and azCollection.AppPath use it, and so do the two collection setups around GetTableUsingQuery, the one in FillGridfromdataBase, the fallback AppPath before the tenant ".ark" store file is built, and azurerepcoll.AppPath. Some of these write CurrentPath(), some write just CurrentPath with no parentheses, and some use the CMN alias. The helper is declared with a required ByRef strFileName As String and returns System.IO.Path.Combine(EvrenoConstants.gstrAppPath, strFileName). So every call without an argument is a compile error. The one call that already works is CMN.CurrentPath("ServerSettings.XML").

I plan to pass an empty string at every one of these call sites. Path.Combine with an empty second part gives back the first part, so each call still yields the application folder. The helper's parameter is also about to become Optional with a default of "", which would make the bare calls compile too. I still prefer the explicit "" in this file. It matches the existing ServerSettings.XML call, it reads clearly as "the folder itself", and it does not depend on how the signature ends up. Passing a literal to a ByRef parameter is fine in VB because it goes through a temporary, so nothing writes back.

The second need is a mapping from the days-list period names to a date range. I'll add it as Friend Shared GetFromDateandToDate(strPeriod, ByRef FromDateTime, ByRef ToDateTime) so it needs no form instance. ToDateTime defaults to DateTime.Now, and only the closed periods override it. Yesterday runs from Today minus one day to Today. Last Week runs from the Sunday before last to the last Sunday. Last Month runs from the first of the previous month to the first of this month. "Today", "This Week" and "This Month" start at midnight of the day, the week's Sunday or the month's first and end now. "Last 7 Days" starts at Now minus seven days, keeping the time of day. Any other text falls back to 90 days before now.

Some edge cases need care. The week start uses CInt(DayOfWeek), which is 0 on Sunday, so on a Sunday "This Week" starts today and "Last Week" is the seven days before it. Last Month uses New DateTime(year, month, 1).AddMonths(-1), which handles January by going back to December of the previous year. Today and Now are read separately, so a call right at midnight could see two different days. That is acceptable for a filter. An unknown or empty period gets no error and silently takes the 90-day default. Callers that spell a name differently will get that default, so the exact strings in the days list should be checked against these case labels.

Other work comes with this. The helper's signature in the common module becomes Optional, the same file picks up four fully qualified date calls, and AccountsSelection switches to renamed enum members. Those belong to the same build effort but don't change this file's logic. Whoever fills the days combo still needs a look to confirm it calls the new sub with matching text.

Tests should pin that CurrentPath("") equals gstrAppPath. For the period helper, with the clock fixed or asserted relative to Today, tests should cover each named case. That means Yesterday's bounds at midnight, Last Week on a Sunday and on a mid-week day, Last Month in January, that the open-ended cases end at or near Now, and that an unrecognised string gives a 90-day span.